The .NET wrappers expose the non-owning leak-tracking view through a getter named GetMELROZOMemoryLeaksVerifiable on MbLeader and on sibling wrappers such as MbDimension, MbHermit and MaTextItem. That name does not match the type it returns, C3DMemoryLeaksVerifiable, or the native entry point, so callers cannot find it by the usual Get<Type> convention. The getter should be called GetC3DMemoryLeaksVerifiable on every wrapper, with behaviour unchanged.

Today MbLeader declares an extern MbLeaderGetMELROZOMemoryLeaksVerifiable bound to the native entry point "__mb_leader__get_c_3d_memory_leaks_verifiable". Both the public GetMELROZOMemoryLeaksVerifiable method and the explicit conversion operator to C3DMemoryLeaksVerifiable call it and wrap the pointer non-owning (passing this or arg, and false). Every other interface getter here is named after its return type, as GetTapeBase and GetMbRefItem are. This one uses an unclear prefix, MELROZO, that appears nowhere in the entry point or in the type name. I will rename only the managed identifiers: the extern to MbLeaderGetC3DMemoryLeaksVerifiable and the public method to GetC3DMemoryLeaksVerifiable. The EntryPoint string, calling convention and ownership flag stay exactly as they are, so native binding does not change.

Other ways to do it, such as keeping the old name as an obsolete alias, would leave the odd name in the API surface. The same pattern repeats across the sibling wrappers, so I rename it everywhere together. That keeps the API uniform and avoids a stray extern no caller uses. Callers of the old public method will break at compile time, so any call sites elsewhere in the project still need a look. A test should check that GetC3DMemoryLeaksVerifiable and the explicit cast both return a non-null view for a live MbLeader. It should also confirm that disposing that view does not free the parent object.